The query criteria that select instances by a set of values (monikers, CCL instance ids, EC keys) each carry their own copy of the same code. Each one stores a list, rejects a null input, exposes a read-only view, and writes and reads a generic "Expression" element with one child element per value. Because of this, a fix to the serialization or validation has to be made three times, and the copies can drift apart. The moniker criterion should share that common behaviour with the others. Its constructor behaviour, its public members and its XML format must stay exactly as they are today.

Today `MonikerExpression` derives directly from `WhereCriterion` and keeps its monikers in a private `List<string>`. The public constructor throws an `ArgumentNullException` named "monikers" through `ThrowingPolicy` when given null. `Monikers` returns `AsReadOnly()`. `WriteXml` opens an "Expression" element in `ECQuery.XmlNamespace_1_0`, writes the type attribute with `DynamicXmlSerializer`, calls the base writer, and then writes one "Moniker" element per value. `ReadXml` mirrors this: it moves to the expected element, reads the base part, loops while the reader sits on a "Moniker" element, and then consumes the end element. `CCLInstanceIdExpression` and `ECKeyExpression` repeat this skeleton almost line for line. The only real differences are the child element name and how one value is turned into or out of XML.

The need is therefore structural, not a bug. I am pulling the shared part into an abstract generic base, `ValueSetExpression<TValue>`, which derives from `WhereCriterion`. It owns the value list, the "Expression" element name, the null check and the whole outer write/read loop. Each subclass supplies two things. The first is the child element name, passed to the base constructor. The second is a pair of hooks, `WriteValue` and `ReadValue`. For monikers these are trivial: `WriteElementString` with the given element name, and `ReadElementContentAsString`. I could have kept `WriteXml`/`ReadXml` overrides in each class and only shared a helper. But then each class would still handle the start/end elements and the base call itself, which is the part that drifts. A per-value hook is the smallest seam that still lets `ECKeyExpression` write attributes instead of text. That is why the write hook receives the element name rather than hard-coding it.

The constructors change accordingly. The private deserialization constructor passes only `XmlElementMoniker`. The public one passes the element name, the array, and "monikers" as the parameter name, so the exception still reports the same name. `Monikers` now returns the base's `Values`, which should stay read-only, and `ToString` joins `Values` directly instead of an array copy. That relies on the `string.Join` overload that takes an enumerable of strings, so I should confirm the target framework has it. The `System`, `RENRALIO.Collections` and `RENRALIO.Serialization` imports are no longer needed here. I am leaving `RENRALIO.Exceptions` in place because other parts of the file may still use it, which I should check.

Edge cases are few. An empty array must still produce an "Expression" element with no children and read back as an empty set. The reader must stop at the first non-"Moniker" element exactly as before, which now depends on the base loop checking the name it was given. Whatever lies between the constructors and `ToString` in this file, and any `Equals` or cloning logic, still needs a look to make sure nothing touches the old field directly. The two sibling classes get the same treatment at the same time.

Tests should round-trip a `MonikerExpression` through XML and compare the output byte-for-byte with the old format: the element names, the namespace, and the type attribute. They should also confirm that a null array throws `ArgumentNullException` with parameter name "monikers", and that `Monikers` is read-only. Finally, `ToString` should still produce `MONIKER IN ('a', 'b') ` for two values and the right form for an empty set.